The player-heal block skill keeps its damage hook subscribed on the battle manager after the debuff ends. If the skill is initialized more than once, it also stacks duplicate handlers. The heal should apply exactly once while the skill is active and stop entirely once it is debuffed.

Right now InitializeSkill in BS_PlayerHeal calls the base initializer and then attaches BeforeCalculateDamage to BattleManager.Instance.BeforeCalculateSummoningMonsterAttack. OnDebuff has an empty body, so nothing ever detaches the handler. After the skill is removed, the singleton's event still holds the delegate, which keeps the skill object alive and lets it keep adjusting summoned-monster attack calculations. A second InitializeSkill call on the same instance would add the same handler again, so its effect would run twice.

I'll make OnDebuff unsubscribe the handler. I'll also unsubscribe right before subscribing in InitializeSkill, so re-initialization cannot stack. Removing a delegate that isn't attached is harmless, so I don't need a flag to track subscription state. How the event combines return values from several float handlers probably still needs a look. A test should initialize twice and confirm one invocation, then debuff and confirm zero.